Several local variables across the game's code have cryptic or misleading names. Examples are `ige` for a redirecting gear, `dupd`, and `cameraController` for the level creator. They make the trajectory and gear logic harder to read and maintain. They should be renamed to say what they hold, with no change in behaviour.

In the trajectory loop, each raycast hit records a point. It then asks the hit collider for an IRedirectingGear component and stores it in a local named `ige`. If the component is null, the code checks whether the collider is tagged "Player" or is a trigger, and if so nudges the position forward by 0.1. Otherwise it calls `Redirect(position, forward)` and inspects the result. The abbreviation `ige` doesn't match the interface name, so the reader has to work out what it is. I'll rename it to `redirectingGear` everywhere it is used in this block: the null check and the `Redirect` call.

This is purely a rename. No other logic in this block changes, so no new test is needed beyond making sure everything still compiles. The same cleanup goes elsewhere: `field` becomes `asset` for the loaded TextAsset, and `dupd` becomes `duplicator`. In the fade coroutine `canvas` becomes `canvasGroup`, and `_initialHitPoint` becomes `_initialMousePosition`, since it stores `Input.mousePosition`. The misleading `cameraController` becomes `levelCreator`, because it holds `LevelCreator.instance`.